The equipment level-requirement calculation subtracts a hard-coded 15 instead of the configured base level, so the result goes wrong as soon as the threshold in data config changes. The formula should follow the configured threshold so that designers can retune it safely.

When m_nLevel is above DataDefine.EQUIP_LEVEL_REQ_PARAM1, the requirement is currently computed as (m_nLevel - 15) * EQUIP_LEVEL_REQ_PARAM2 + EQUIP_LEVEL_REQ_PARAM3. Otherwise it is EQUIP_LEVEL_REQ_PARAM3. The guard uses PARAM1, but the subtraction uses a literal 15. The comment also mixes the two ("above PARAM1, each level past 15"). If PARAM1 is 15 the two agree. If someone changes PARAM1, the formula jumps at the boundary, or even goes below PARAM3 when PARAM1 is lower than 15. The fix is to subtract PARAM1 itself, so the threshold and the offset can't drift apart. This is the same move the rest of this cleanup makes, replacing magic numbers such as gamble types and shop op codes with their named values.

At level PARAM1 + 1 the requirement should be PARAM2 + PARAM3, and at PARAM1 or below it should stay PARAM3. A test should pin down exactly that boundary. It should also check one higher level, for example PARAM1 + 5, giving 5 * PARAM2 + PARAM3. The comment's example hard-codes 15 and 20, so I should reword it in terms of PARAM1.